The ERP sync code for draft bills reports success when it has actually failed. Deleting draft bills returns true even when a delete statement fails or an exception forces a rollback. The repost flow treats a zero result from posting a draft as success. Computing a bill's total crashes when the extended config is missing. The bill lookup by id also omits the fctypeid column that callers need. Failures should surface as failures so sync does not silently lose or misreport bills.

The draft-deletion routine loops over rows and calls db.ExecSQL for each delete against DlyNdx and related tables. It ignores the result, commits, and on any exception rolls back but still falls through to return true. The existing comment says outright that it returns true after an exception once rolled back. Callers therefore cannot tell a real delete from a rolled-back one. I will check each ExecSQL result. On a false result I roll back and return false immediately, so no later iteration runs on a dead transaction. The catch also returns false after its rollback. The misleading comment goes away.

In the repost path, PassDraftDly is only treated as failed when it returns below zero. A zero result probably means nothing was posted, so it should also throw "过账失败". I am changing the check to <= 0. Whether PassDraftDly can legitimately return 0 on success still needs a look at its body before I commit to this.

The total calculation dereferences cfg.extCfg.dlyFeePrec directly. A config without extCfg throws a null reference instead of simply leaving the freight out. I will guard on extCfg being non-null so that case behaves like an empty dlyFeePrec, giving itemsFee alone. addOrderDetailDlyFee uses the same condition and probably needs the same guard to keep the index total and detail lines consistent; I will check it. Separately, the by-id Dlyndx query gains fctypeid so callers can read the currency/account type without a second query.

Tests should pin down several cases. A failed ExecSQL must yield false with no commit, and an exception must also yield false. A zero result from PassDraftDly must throw. A null extCfg must give Total equal to itemsFee. The lookup result must include fctypeid.